Two local data access methods never close their data reader before closing the connection. This is GetLastServerTimeStamp and the method that reads and then updates rows a little further down. A reader left open can keep the database file busy. Separately, the hidden attribute for the check file should be applied only when running on Windows, decided by the actual operating system rather than by guessing from the path separator.

In GetLastServerTimeStamp the reader loops over rows and parses the decrypted timestamp, then calls CloseDBConnection(Conn) with objReader still open. The doc comment even says the reader is never closed explicitly. The later method that runs updateCommand.ExecuteNonQuery inside its read loop has the same gap before its "Closes connections" step. Leaving the reader to be cleaned up implicitly is fragile, and with some providers it can hold a handle or lock on the file. I'll call objReader.Close() right after each loop and before CloseDBConnection. That is the smallest fix and matches the other members. I'll also trim the comment so it only notes that m_oLockObject isn't taken. Early returns or exceptions would still skip the close. A using block would cover those, but that reshapes more code than I need here.

For the hidden attribute, the check on Path.DirectorySeparatorChar == '\\' only infers Windows. I'll test Environment.OSVersion.Platform == PlatformID.Win32NT instead, which states the intent directly. A test should confirm the reader is closed once these methods return, and that the attribute is set only on Windows.